The response spectrum's per-mode displacements are wrong for the force calculation. CalculateResponse reads each mode's displacement six values per node, but gets the raw mode shape over the equations. Member end forces from a spectrum case therefore come out wrong. Each mode should carry its displacements under the spectrum, six per node.

Right now, after solving, I expand only the combined result into Displacementvector. I do that by walking the nodes and copying each free DOF (index[d] >= 0) into slot GlobalNodeNumber * 6 + d, leaving held DOFs at zero. The modes never get the same treatment. Their Displacement just returns e_vectors, so it holds the mode shape indexed by equation number and not scaled by the spectrum. The force code indexes it with node DOF indices from GetDofIdex, so it reads the wrong entries, or runs past the end when there are fewer equations than node DOFs.

I'll move the node-by-node expansion into a small local function and use it for both the combined vector and each mode's response from GetDisplacment. That way the two layouts cannot drift apart. It assumes modes and responses line up index by index, which I should confirm.

Displacement on the mode result has to become a settable property holding this array, and its doc comment needs updating to match. A cantilever test should check the SRSS member end forces: a shear of M·Sa at both ends and M·Sa·4 m at the foot.